The Lab tab of the colormatch control uses the general CIELab chart. We want it to show the static CIELab chart variant instead, including its option to plot all colours at once, so the Lab view stays consistent with the other places where that chart is used.

Right now the control declares cmCIELabChart as a CIELabChart and creates it in the component setup next to the other tab pages (tabPageLab, tabPageLightBooth and so on). The need is to use the static chart variant on the Lab tab. The smallest fitting change is to retype the field and its construction as CIELabChartStatic. I prefer that to reshaping CIELabChart itself, because other screens probably still rely on the current chart's behaviour.

Both the field declaration and the instantiation have to change together, or the code will not build. I still need to check every later setup line and handler that touches cmCIELabChart, such as its size, dock, axis settings or SwapAxes. Each member they use must exist on the static type with the same meaning. A ShowMultiColor property that forwards to cieLabChartNplot.ShowAllColors and is marked [DefaultValue(false)] is being added elsewhere, probably on the static chart. So whether multi-colour plotting starts off depends on cieLabChartNplot.ShowAllColors, since that attribute sets no value. A test should build the control and confirm that the Lab tab hosts a CIELabChartStatic. It should also check that toggling ShowMultiColor reaches the inner chart.